When a login attempt fails with an exception, users sometimes see no message at all, because the "Usuario o contraseña incorrectos." popup only appears when a location has been obtained. Every failed login should show that popup, whatever the geolocation state. Separately, the geolocation step should not continue once permission validation leaves no location.

In the login command's catch block, the error popup is pushed through popupNavigation only when location is not null. When geolocation permission fails, the comment near validatePermission says location is set back to null. In that case a failed login ends silently. The null guard is in the wrong place: it protects the message shown to the user, when what needs protecting is the geolocation flow.

I'll make the catch always push the PopUpPage with "Información". In the method that awaits validatePermission, I'll return right after that call when location is null. Then GetDeviceInfo and PostGeolocalizacionServicio never run without coordinates, which would probably have thrown and ended up in that same catch. I should still check whether the caller relies on this method completing, since it now returns early. A test should deny location permission, force the login to throw, and check that the popup is shown and that the geolocation service is not called.